When several hit or splat sounds are queued in the same frame, only one is heard, because every queued flag replays the same current slot. Each queued hit or splat should play its own sound, so that simultaneous impacts are audible as separate sounds.

Right now Update walks hitQueue and splatQueue. For every flag that is set, it plays hitList[hitAge] or splatList[splatAge] and then clears the flag. So the index i that found the flag is never used to pick the sound. Every queued entry in a frame replays the one slot that the age counter points at, and the existing comment even says several queues give a single sound. I want each flag to play the instance at its own position, so I index hitList and splatList by i, matching the queue index, and update the comment to say so.

This assumes the queue arrays and the sound lists line up one-to-one and are the same length. I should check where the queues are filled, probably in the method that advances hitAge and splatAge, to confirm the flag is set at the slot it belongs to. A test should queue two different slots in one frame and check that both instances play and both flags are cleared.